Measuring items in the Silverlight panel stops too early. Each pass lowers the remaining height by everything measured so far, not by the item just measured. Items that should fit are treated as out of view. The remaining height should shrink by each item's own height.

In the measure loop, each container's MeasureItem result is added to measuredHeight, and then the whole running total is subtracted from availableHeight. The budget is therefore charged more than once for the same children. By the existing comment's own figures, 100 available with two 20-high children leaves 0 after the second child instead of 60. Later children then hit the availableHeight < 0 stop early and set isOutofView wrongly. The fix is to keep the child's height in a local, add it to measuredHeight and subtract only that from availableHeight. measuredHeight still means the content total and availableHeight the remaining budget. Reusing measuredHeight some other way, such as subtracting it from the starting height, would need another variable for no gain.

The comment beside the subtraction describes the faulty arithmetic, so I am rewriting it with the corrected example: 100-20=80, then 80-20=60. The stop condition and isOutofView reporting stay as they are. A child that overdraws the budget still ends the loop, and nested calls may still set the flag. A test should measure several fixed-height children within a budget that fits them all. It should check that none is reported out of view and that the total equals their sum. A second case should check the loop still stops at the first child that pushes availableHeight below zero.